The ProgramConfig XML project load and save leave the file stream open when (de)serialization throws. The file handle stays held until finalization, so the file can stay locked. Both paths should release the file whether they succeed or fail, and behave the same otherwise.

Today the XML overload of Load opens a StreamReader on fileName, deserializes with XmlSerializer, then calls reader.Close() before returning. Save does the same with a StreamWriter and writer.Close(). Neither overload catches anything, so a missing or malformed project, or a serialization error, throws straight to the caller before Close runs. The stream is then left open and its handle is held until the finalizer gets to it. On Save, an open writer probably also means unflushed output and a locked file.

I'll switch both methods to using declarations and drop the explicit Close calls. This matches the using-based cleanup I'm adding to the rapid mosaic Open and Save, though it's more compact than a block. A try/finally would work but adds nothing here. Throw-to-caller semantics stay the same, and so does the comment about XmlIgnore members. A test should load a malformed file, expect the exception, then delete or rewrite that file without hitting a sharing violation.